The method that copies m_resolvedStatList into o_resolvedStatList uses a local variable misspelled "newtResolvedStat". The typo makes the copy loop harder to read and search. The name should be corrected so the code reads cleanly. Behavior should not change.

The method walks m_resolvedStatList, which holds IStatManagerPackage.ResolvedStat entries. For each entry it builds a fresh ResolvedStat, adds every string from statPaths into statPathList, copies the tag, and adds the result to a new o_resolvedStatList. The local that holds each copy is spelled "newtResolvedStat", with a stray "t". It is harmless to the compiler but reads like a mistake and defeats searches for "newResolvedStat".

I will rename it to newResolvedStat at its declaration and at its three uses inside the loop: the path add, the tag assignment, and the add to the output list. The variable is local to the foreach body, so nothing outside that scope depends on the name, and behavior stays identical. I will leave the other spellings, such as the o_ prefix, as they are. No new test is needed. The existing build, plus any test that checks the copied paths and tags, should pass unchanged.